Feeding scenarios are not covered by the EzDB test suite. Nothing checks that a scenario's pen feedings are saved and come back when the scenario is reloaded from the database. A regression in how scenario data is persisted could therefore go unnoticed. The suite needs a round-trip check for scenarios and their pen feedings.

The test class already builds a ration, a pen and a feeding through SetUpRationPenAndFeeding and checks unloading targets. Feeding scenarios are not tested at all. A scenario holds copies of pen feedings tied to a sub-feeding ID. Those copies have to survive persistence and be reloaded with the scenario, and that load path probably involves its own lookups. I'll reuse the existing setup rather than build new fixtures. The scenario entry needs a real PenFdngTgtData to supply SubFdngID, so I add the pen feeding with its out parameter first.

Clearing the caches before reconstructing matters. The EzDB record caches are static, so without ClearCaches the Constructor could hand back the cached object and the test would prove nothing. I read back at Day.AddHours(1) so that the records added at Day count as current. The assertion pins down that exactly one FSPenFdngData comes back, not zero and not a duplicate.